When the backup history file exists but cannot be read, reading it quietly returns an empty history, and the next history write then replaces the real history with an empty one. Only a missing file should count as empty. Separately, device names for file deletion should be unique per call, as intended.

The history read catches every exception and falls back to CreateEmptyBackupHistory. That is fine for a file that does not exist yet. For a truncated or malformed file, though, the caller adds its row to an empty set and writes it back, and the old history is lost. I am narrowing the catch to FileNotFoundException so that a bad file throws and stays untouched. The schedule read gets the same narrowing. I still need to check that XmlHelper.Read really raises FileNotFoundException for a missing file, and whether a missing xml directory, which would raise DirectoryNotFoundException, also needs to count as empty. The test should cut the history file in half, expect WriteBackupHistory to throw, and confirm the half file is still on disk byte for byte.

The delete-file device name uses "yyyymmddhhmmss". There, mm is minutes and hh is the 12-hour clock, so the month never appears and afternoon times repeat morning ones. That breaks the promise that each call gets its own logical name. "yyyyMMddHHmmss" fixes this, although two calls within the same second would still share a name.